The content builder's audio code carries some misleading clutter. WriteSoundBank takes a bank name argument that is probably never used, yet both call sites pass one ("Solar2Sounds" and "Solar2Music"). That suggests the name ends up in the .xsb when it likely does not. The long comment on SheetFolder describes which sounds go into the wave sheet, so it belongs with the code that writes the sheet, not with a folder constant. The settings comment also implies that only "the first" music categories count. The code and its comments should say accurately what they do.

Write currently calls XactWriter.WriteSoundBank with a path, a bank name, the wave bank name and the cues. The bank name repeats the file stem and, as far as I can tell, plays no part in what the writer emits. The writer's summary only says it writes simple cues whose waves are in the named wave bank. I still need to confirm in the body that name is never read. If it is not, I drop the parameter from WriteSoundBank and from both calls, the sounds bank and the music bank. Keeping an ignored argument invites someone to think the bank is self-named. The other option would be to start writing the name into the bank, but that would change the bytes produced, which is outside this cleanup. WriteWaveBank keeps its name argument, which it presumably needs for the wave bank header.

The summary on SheetFolder explains that the wave sheet holds SolarAudio.CueExceptions plus music_ambient, with one instance for music_ambient and four for the others. That is really about what WriteWaveSheet produces, so I fold it into WriteWaveSheet's summary after the description of audio.xml. SheetFolder, SoundInstances and WaveSeconds keep their values, and I drop the stray blank line between them. In WriteSettings, "the first ones named in musicCategories" reads as if order or a prefix matters. The parameter is an ICollection, so I describe it as membership: the categories in musicCategories are background music. I should check the loop to make sure that wording is true.

No behaviour should change. A useful test writes both sound banks before and after this cleanup and checks they are byte-identical. It should also confirm the two sound banks still reference Solar2SoundWaves and Solar2MusicWaves respectively. The build then catches any other caller still passing four arguments.